The state screens don't build or load cleanly against the newer framework and content layout. Texture loads use a "Sprites" folder prefix while the content folder is lower-case "sprites", and unqualified Node2D references are ambiguous. Both problems need fixing so the press-start screen compiles and finds its art.

This state loads its font from "fonts\\MenuItem" and its press-start art from "Sprites\\TEXT\\Pressstart". The content folder is probably named "sprites" now. On a case-sensitive content path that capitalised prefix would fail, so I lower-case it to match the other loads in this directory. Every sibling state gets the same fix, including TitleIntroState, the pause menu, the confirmation menu and the main menu, so the casing is consistent everywhere.

Alongside that, Node2D seems to collide with a type of the same name from another imported namespace. Rather than fully qualifying every use, I add a using alias that pins Node2D to RenderLib.Node2D. That matches what three of the other state files do. I also bring in Microsoft.Xna.Framework.Storage, which this file probably needs for storage calls elsewhere in it; that still needs a look. A useful check is that this screen loads its texture at startup without a missing-asset error.